Summation results for grouped objects should survive being saved and read back. Today, after a grouped-object entry is deserialized, nothing marks its linked entities as needing a reload, so the grouped object, relation and child objects stay unresolved. An entry also cannot drop its loaded entities before saving. Both directions should work reliably.

The grouped-object entry keeps ids (_groupByObjectId, _groupByRelationDefId, _groupedObjectIds) next to the resolved entities GroupByObject, GroupByRelationDef and GroupedObjects, and LoadEntities resolves them through dbSession.DbFacade. LoadEntitiesNeeded is only ever cleared there. The serializer runs no constructor, so a freshly read instance never gets the flag raised, and LoadEntities probably returns at once without loading anything. I fix that with an [OnDeserialized] callback that sets the flag. That follows the pattern the sibling summation entry is getting, and the same reason explains why SummedAttributes and SummedAttribute create their sorted lists in [OnDeserializing].

For the other direction I add UnLoadEntities, which copies each id from its live entity only when that entity is not null. An entry that was never loaded then keeps the ids it already has. It nulls the entities and raises the flag. GroupedObjects needs the Select(...).ToList() projection. The method is probably meant to be called before serializing, and that call site still needs a look. A test should round-trip an entry through unload, serialize, deserialize and load, and check that the ids and entities match afterwards.